The interstitial ad almost never plays in real sessions. The death counter that decides when to show it starts from zero every time a run starts, so a player who dies once per run never reaches the random threshold. The counter should keep counting across Retry and Home, so that after enough deaths the video ad plays when the player leaves the die panel. Players who bought Noads must still never see it. This matters because the ad is meant to trigger after several deaths across a session, not only in a rare long run.

Right now UnityAdsHelper is an object inside the game scene. The die panel's Home and Retry buttons call ShowDefaultAd on that scene instance before moving scenes. Retry reloads the game scene and Home goes back to the menu, so the helper is probably recreated on each entry and its count starts over. The threshold is drawn with Random.Range(4, 10), so a count that is reset every run effectively never passes it. The current tests hide this. Their Game() helper finds the scene object, and the tests call AdsCountUp ten times by hand before clicking a button, which proves the mechanism but not the real flow.

I'll attach UnityAdsHelper to the GameController prefab, which is the persistent controller behind GameController.instance, so its count survives scene loads. I could also store the count in PlayerPrefs or a static field. Keeping it as a component on the object that already lives for the whole session keeps ShowDefaultAd and AdsCountUp unchanged. The die panel buttons then have to resolve the helper through the controller when clicked (Controller.GetComponent<UnityAdsHelper>()) instead of holding a reference to a scene object.

The test should play the real flow. It alternates Retry and Home across eleven deaths and clicks Play again after each Home. That gives twelve game starts, so PlayCount should be 12, and eleven deaths should be enough to pass any draw up to 9. It runs once with Noads at 0, where "video" must appear in Advertisement.shown, and once with Noads at 1, where it must not. Because of that, the Noads check can come out of the draw test. The draw test itself now takes the helper from GameController.instance at the menu, with no need to start a run first.